Several local variables in the HART transformer have misleading names. The abort-message path calls the extracted communication reference `abortedMessage`. The long-address and status lookups both reuse `communicationDataXml`, which looks copied from the communication-data helper. The abort-xml scan calls its element sequence `ns`, which reads like a namespace. Anyone maintaining or reviewing this code has to stop and work out what each value really is. The names should say what the values hold, and behaviour must not change at all.

The abort-message transformation pulls a Guid out of the abort xml through GetCommunicationReferenceFromAbortXml. It then passes that Guid to the HartAbortMessage constructor, but the local holding it is called `abortedMessage`. That suggests a message object, not a reference. GetLongAddressFromXml finds the first LongAddress descendant, and GetStatusFromXml finds the first Status descendant and throws FdtXmlTransformationException when it is missing. Both hold their result in `communicationDataXml`, probably copied from another helper. In the abort-xml search, `ns` holds the descendant elements, yet this file also works with namespaces such as NsHartCommunication, so a reader could take it for one.

I am only renaming locals. The new names are `communicationReference`, `longAddressXml`, `statusXml` and `elements`. Each local is scoped to a single method, so nothing outside these methods has to change. The exception message in GetStatusFromXml, the null check, the FirstOrDefault lookups and the abort-detail text all stay exactly as they are. I leave the redundant `Select(element => element)` on the descendants in place. Removing it is harmless, but it would be a separate cleanup, and I want this change to be a pure rename that is easy to review.

There is no new behaviour to test. The existing tests for abort-message transformation, long-address extraction and the missing-Status exception should keep passing unchanged, and they are the check that nothing shifted. If no test yet covers GetStatusFromXml throwing when Status is absent, one would be a cheap guard. A successful build also confirms that no old name is still referenced somewhere in these methods.